In the Manual's "How to make things" pages, recipe cards for machine-made items sometimes show a raw internal identifier where the machine's name should be. The radio's card, for example, shows a lowercase id with underscores instead of "Final Assembly Station". This happens in the card title ("Make it in a …"), in the label under the machine picture, and in the search text behind each page. Players should see a real building name everywhere, and searching for that name should find the recipe.

Right now every machine recipe card labels its machine with BuildingName(r.Building). That helper looks the id up with Game.Content.TryGetBuilding and falls back to the raw id when nothing matches. The problem is that a machine recipe's Building field is probably a machine class, not a building id. The lookup misses, and the fallback id lands on screen. That is how a string like a snake_case class name ends up after "Make it in a". The same call builds the search text for each item page, so searching for the real building name also misses these recipes.

The fix is a small helper, MachineName(RecipeDef), that asks Game.Content.MachinesFor(r) which buildings can run the recipe and takes the first one's Name. It falls back to r.Building only when that list is empty. I could teach BuildingName itself about classes, but it is a general id-to-name helper and may be used elsewhere, so I would rather keep it as it is. Taking the first building is an approximation when several machines share a class. The card only has room for one name, and naming one real building beats showing an internal token. The workbench branch stays as it is, because byHand still compares r.Building to "workbench" and shows the fixed "Workbench" text. The icon is still loaded from "Icons/" + r.Building, which I leave alone for now, though it probably also wants a look.

I need to use the helper in all three places: the title, the chip label and the search string. The test should open the Manual, search for "radio", and check that the card says "Make it in a Final Assembly Station". It should also check that no "Make it in a" line is followed by a token of only lowercase letters and underscores.